The multiplayer tests check joining rooms and that bots fill both teams, but two behaviours have no coverage. The first: a player who joins again the room they are already alone in should leave that room open for others. The second: in a bot-filled public room, a new player should take a bot's seat, and the bot should return when that player leaves. Without tests, a regression in either case would go unnoticed.

The first test already has peer b leave "duel" for bm_public_sand_yards_2, which leaves a alone in "duel". I extend it there. I clear a's received messages, have a send gn_join_room for "duel" again, and expect a gn_joined_room with isCreator false. That shows the server treats this as a rejoin and not as creating a new room. Then c joins "duel", and its gn_joined_room playerList must hold exactly 2 entries. That pins down that the rejoin neither closed the room nor left a duplicate entry for a. Clearing Received first matters. Without it, an earlier non-creator join message could satisfy the wait.

In the bot test, a is in tdm_public_sand_yards with bots on red and blue. I add a second Player peer that joins the same room. From a's side I wait for gn_room_props_changed with bot_count 8. After clearing again, the second peer leaves, and I wait for bot_count 9. I read bot_count through null-propagation as a nullable int, because other prop changes may arrive without that key. I check the exact counts rather than just a decrease and increase, so a bot that is replaced twice or never restored fails the test. These are tests only. If either fails, the server's room handling probably needs a look.